The thumb painting code in TrackThumb uses the names `brandin` and `brandout` for its colours. These names don't say what the colours are for, which makes the hover, pressed and idle shading hard to follow. The variables should have descriptive names, with rendering left exactly as it is.

The paint routine builds a semi-transparent cyan with Color.FromArgb(200, 0, 200, 200) and stores it in `brandin`. It then picks a second colour, `brandout`. When the mouse is down, that is Colors.GetRelColor of the cyan shifted by -5. When the mouse is over the thumb, it is the cyan itself. Otherwise it is Gainsboro. A horizontal LinearGradientBrush runs from White to that second colour and fills the rect. The comment already explains the states, but the names work against it, because the first colour is really the hover colour and the second is the colour the thumb ends up drawn with.

I'm renaming them to `hoverColor` and `thumbColor` and leaving the expressions, the ternary order and the brush usage untouched. These are locals, so the only places to update are their uses inside this method. Nothing outside can depend on them. The change has no behavioural effect, so no new test is needed. At most, an existing rendering check for idle, hover and pressed states should still pass unchanged.